The XML export of card permissions and swipe records should write the permission end date (SQQX) and the swipe time (SJSJ) as real dates in fixed formats. Today both values go through an unqualified Parse call, so it is unclear what they are parsed as. The export should build and produce correct dates. A bad end date should still abort the run.

Both places read a text value with SetObjToStr and pass it to a bare Parse before formatting. One is f_EndYMD, formatted as "yyyy-MM-dd" for SQQX. The other is f_ReadDate, formatted as "yyyy-MM-dd HH:mm:ss" for SJSJ. Nothing in the module says which Parse that is. It probably either fails to compile or binds to something other than date parsing, and ToString with a date format string only makes sense on a date. I will qualify both calls as Date.Parse so the intent is explicit and the result is a DateTime. I am not switching to TryParse or a default value, because the comment above SQQX depends on the throw. An empty or unparseable f_EndYMD must raise, so the catch ends the export with no file and an unchanged snapshot, and the same changes are found again next cycle.

Date.Parse uses the current culture, so stored strings in an unusual order could still be misread. That is the existing intent, not something to redesign here. The other Parse-like calls in the project still need a look for the same problem. A test should check that a known f_EndYMD and f_ReadDate come out as the exact formatted strings. It should also check that an empty f_EndYMD produces no output file and leaves the snapshot unchanged.